Button clicks across the UI play their click sound through the bare number 51 passed to SoundPlay.Instance.PlayEffectByID. That magic number hides its meaning and is scattered everywhere. Each call should use a named sound key so the intent reads clearly and stays consistent.

In the arrow activity cell, OnClickStar and the send handler both call PlayEffectByID(51) before building their requests. The same literal shows up in dozens of other handlers: close buttons, tab switches, purchase clicks, ranking cells and others. Nothing at the call site says that 51 means the normal UI button sound. If that ID ever moves in the sound table, every copy has to be found by searching for a number.

I'll point every call at a named constant, SoundKey.UI_NORMAL_BUTTON, instead of adding a helper such as PlayButtonClick. That keeps the call shape the same and leaves room for other keys later. The constant must equal 51 and have a type PlayEffectByID accepts. If SoundKey is an enum rather than an int constant, I need to check for a cast or overload. Behaviour should not change: the same effect plays at the same point, before the request, and in the send handler only after its early return. The main test is that these buttons still play the same sound as before.